Two bugs in the server view model. The IncludeVaultParameters property always reports true, so the UI ignores the stored option. Also, when an older supplier data update finishes late, it clears the newer run's tracked task. Both should behave correctly.

The IncludeVaultParameters getter returns a hard-coded true. The setter does compare against and work with Manager.Options.IncludeVaultParameters, so after the user turns it off, the binding still reads true and the checkbox looks stuck. The getter should return Manager.Options.IncludeVaultParameters, which makes the property agree with its setter.

The supplier data update's finally block sets runningSupplierDataUpdate to null without any check. Its own comment admits this clears the task even when a newer run has already stored its own. The cancellation source right after it is only cleared when the reference still matches this run's source. I want the task to follow the same rule, so I guard it with that same reference comparison, runningSupplierDataUpdateCancellation == cancellation. Tracking task ownership separately isn't needed, because the source and the task are paired per run. The order matters: the task check has to run before the source is cleared, or the comparison would fail. A test should start a second update while the first is still running, let the first finish, and check that the second's task is still tracked and can still be cancelled. It should also check that the property reflects a false option value.